If I hover a card row in the bar while a pick is still in progress, the tooltip is built before the card's effect is recorded, and it stays stale after the pick ends. The open tooltip should refresh when the pick ends and show what the card did: its stat changes and any component it added to the player, such as Spikes.

Right now the test calls Pick(1, "Deep Pockets"), which probably runs the whole pick before the tooltip is opened. So it never covers a tooltip that is already open while the pick is happening, and it never checks for added components. To reach that state I split the pick into its parts. I fire HookPlayerPickStart, give the card, attach a Spikes component to P(1) by hand to stand in for a card that adds a behaviour, then press Alpha1 and hover the row. At that moment Info must not contain "What it did", because nothing has been recorded yet.

Then I fire HookPlayerPickEnd without moving the mouse. Info should now contain "Ammo: 3 -> 6 (+100%)" and "+ Spikes". That only holds if the pick-end handler rebuilds the open tooltip and if the recorded difference includes new components as well as stats. Both of those probably need changes in the bar code. I destroy the Spikes component afterwards so the stat-breakdown checks that follow are not affected.